The shared EnumGroup enum has a member, Unknown, that exists only to serve the MLDesign search dialog as its "no group selected" filter. That leaks a UI sentinel into a common type. The enum should list only real groups, and the dialog's "None" search option must keep working.

Today the search dialog initialises m_eSearchGroup to EnumGroup.Unknown. The first ComboBoxEditItem, the one labelled with the SearchDropDownItem.None resource, uses Unknown as its Tag. So Unknown means "don't filter by group". The enum sits in the common graphic namespace next to Group1 and Group2. Those two carry DisplayString attributes, and Unknown has none. Anything that lists every enum value could therefore show this stray member. I am dropping Unknown from the enum. In the dialog I am using (EnumGroup)(-1) as the sentinel. It can never equal a declared member, and it keeps the field's type. I could make the field nullable EnumGroup? instead, which is cleaner, but that would change every comparison and the combo binding. The cast keeps the change small.

Other code probably still refers to EnumGroup.Unknown, for example the filter logic that compares m_eSearchGroup, or other projects. I need to search for it and swap in the same sentinel, or the build breaks. A test should select "None" and check that every item comes back. It should also select Group1 and check the filter, and confirm the enum now enumerates only Group1 and Group2.